When GetAllPickups hits an exception partway through, the caller gets back whatever result held at the moment of failure. That can be partial data with a success code. A failure should instead return an empty result, so callers never treat half-built pickup data as a successful response.

Right now the catch block in GetAllPickups logs the exception through ExceptionBAL.Exception with OpName and className and builds strResult with Helper.ErrorXml. It then lets result flow back untouched. Whatever fields the try block had already filled in before the throw, a status code included, reach the caller, and it can read that as success. The fix is to reset result to a fresh ShuttleQEntities.PartiesResult inside the catch, after logging. That means nothing set before the failure survives. I prefer this over trying to patch the status field alone, because other partially populated fields could still mislead callers.

The summary comment and the catch comment both describe the old "whatever it held" behaviour, so both need rewording. GetAllPickUpsBetweenDates has the same pattern with exres and gets the same reset. A test should force an exception midway and assert that the returned result is a new, empty PartiesResult with no success code.